Reading a whole set of registers from one chip is slow today, because each register read goes out as a separate HID transaction, so a full refresh costs one round trip per register. The HID dongle can carry several reads in one report, and I want a way to read many registers of one chip, each with its own command, page and bus protocol, using that capability. Results must come back in the order requested. Failures must be easy for callers to detect, and the usual offline and forced-offline statuses must still be honoured.

Today the per-register read paths in this class each take MonitorObject, check that the dongle is not forced offline, send one transaction through hPmbServer and report the outcome through readReturnStatus. For a chip with dozens of registers, that means one HID report per register, and the report latency dominates. The PMB server already has a bundling mode: setBundle, get_DataBundle, get_BlockBundle and PushPlaceholder. These queue reads into a caller-supplied uint buffer and advance an index as results arrive. I want one new method that drives that mode for a list of slots on one slave address.

I keep the same guard structure as the other hardware methods. The method takes the monitor, returns OfflineForce when ForcedOffline is set and returns OfflineHardware unless get_Status succeeds and getHID reports the HID dongle. Only that dongle bundles, so there is no point emulating it on other hardware. Callers can fall back to single reads when they see that status. The results go into a pinned uint array, with one entry per slot, and are copied into the ArrayList as boxed uints only when everything succeeded. If anything fails, the list stays short of count. That lets a caller check success with a simple length test, and no half-filled list is ever returned as valid.

Paging is the awkward part. A page write cannot sit inside a bundle among reads of a different page. So whenever the slot's page differs from the last one written, I close the current bundle, which sends the queued reads, then write the page through m_pageCache and reopen the bundle. When iPage is null I never write a page, which suits chips without paging. A page write failure turns into a Failed status that stops the loop.

Bundled reads carry no PEC, so I map the WithPEC byte and word protocols onto their plain forms rather than rejecting them. Plain byte, word and block reads go through get_DataBundle. Block1, Block2 and Block4 go through get_BlockBundle with the matching count. Any other protocol has no bundled read, but it still needs a slot so the later results line up. If nothing is pending, meaning next equals t, I write 0 straight into the array. Otherwise I push a placeholder so the server fills that position with 0 in order. A Bundle status from a queueing call is normal and does not count as an error.

After the loop I always close the bundle, so queued reads are flushed even if an error stopped iteration early. If the loop status is clean, the flush status becomes the final one. Any failure, or a final next that is not count, clears the server queues so later calls start clean, and then goes through readReturnStatus with Failed, matching how other reads report errors. Nothing else in this file needs to change. Callers that want the speed will probably need updating to use the new method, but that is separate work.

Tests should cover several things. Slot order must hold across several page changes. PEC protocols must return values like their plain counterparts. An unsupported protocol must give 0 whether it comes first, right after a page switch, or among queued reads. A non-HID dongle must return OfflineHardware with an empty list, and forced offline must return OfflineForce. A read failure or a page write failure must leave data with fewer than count entries and the queues cleared. A null data argument must be allocated.